The screen-fit script that sets the canvas scaler's width/height match is hard to read. Its ratio variables have unclear names (a long pinyin-style name plus sx1 and sx2), and the scaler type is written fully qualified. Other scripts are being tidied the same way. Readable names are wanted, with exactly the same screen-fit behaviour.

Right now the method works out the design aspect ratio (DesignWidth / DesignHeight) and the current screen ratio (curWidth / curHeight), storing them in sx1 and sx2. If the screen is narrower than the design, it stores their quotient in diaoyongdangqiankuanSX. Otherwise that value stays 0, and zero sets matchWidthOrHeight to 1. The logic is fine. Only the names hide what it does, so I'll rename the values to say what they hold: designRatio, currentRatio, and uiRatio for the result. I'm only renaming. Changing the zero sentinel or the comparison would risk changing which screens match width versus height, and that isn't the goal here.

I also want to write the scaler as plain CanvasScaler instead of UnityEngine.UI.CanvasScaler. That needs a using directive for UnityEngine.UI at the top of the file, which I still need to check. Every reference to the old names has to change together, including the uiRatio == 0 check. A check should confirm the behaviour is unchanged: a 1080x1920 screen should still get matchWidthOrHeight 1, and a narrower screen such as 1080x2340 should still go down the width-matching branch.